The POS LAN response classes are full of bare magic numbers. Examples are the literal 1 passed to the base constructor, the 0..10 bounds on the response code, and the -72 that means "tag not found" in every tag getter. A reader cannot tell what these values mean without knowing the CAD library by heart. A typo in any copy would quietly change which results throw. I want the pre-authorisation completion response, and its sibling response classes, to express these checks in terms of the library's named result codes. Behaviour must stay exactly the same.

The pre-authorisation completion response has two constructors. The first reads the AID and the second reads the currency. Both call the base class with the integer 1 and a transaction class id. Both then read the response code and parse fields only when it lies between 0 and 10 inclusive. Each numeric setter treats -72 as "tag absent" and stores 0. Each string setter accepts 0 or -72 and throws a CommonCADWrapperEx with a field-specific message for anything else. The same literals appear verbatim in the refund, quasi-cash and transaction cancellation responses. The cancellation response's messages even still say "Incremental PreAuthorisation", which suggests these classes were copied from one another.

The trouble is not wrong behaviour. The meaning lives only in the numbers. For example, -72 is the library's tag-not-found code, 0 is success, and 10 is the upper edge of the codes that still carry data. The 1 handed to the base constructor is unclear at the call site. Probably it marks that the response carries no outgoing parameters. I want names at every use so that a future reader can check a comparison against the library's definitions, not against memory.

For the result codes I'll refer to constants on CADLib: CAD_RC_OK for 0, CAD_RC_10 for the upper bound, and CAD_TAG_NOT_FOUND for -72. They belong with the library whose return values they describe, so they should not be private constants inside each response class. Private copies would spread the same literal across four or more files again. For the base constructor argument I'll use a name, EMPTY_OUT, that is reachable from the response classes. Probably that means declaring it on the shared base, next to the parameter it feeds. I still need to confirm in the base class what that second argument actually controls, so that the name is accurate. I also need to make sure each CADLib constant has exactly the value it replaces. A CAD_RC_10 that isn't 10, or a CAD_TAG_NOT_FOUND that isn't -72, would silently change which responses get parsed and which tags throw.

The comparisons must keep their exact shape. The range check stays inclusive on both ends: less than or equal to the upper constant and greater than or equal to OK. The string getters keep the conjunction "not OK and not tag-not-found". I won't restructure control flow, merge the duplicated setters, or reword the exception messages, even the mislabelled ones. This change is only about naming, and mixing in behavioural edits would make it harder to verify. Some comments still mention -72 and "0 to 10" in prose. They remain true, so touching them is optional.

The same substitution has to happen in every response class in this namespace that uses these literals, including ones I haven't opened yet. Otherwise half the code speaks in names and half in numbers. I'll search the namespace for "-72", "rootId, 1," and "<= 10"/"> 10" to catch the rest. Each getter also needs to be checked for a variable named something other than rc, such as rsp in the refund sequence-number setter.

Tests should pin current behaviour rather than the constants. A response code of 0 and one of 10 parse fields, while -1 and 11 leave amount, tip amount and currency at 0 and the strings empty. A numeric tag returning the tag-not-found code yields 0. A string getter returning that code does not throw, while any other negative code throws with the existing message. Running these tests against the current build and after the rename should give identical results.